When an icon is hidden with SetActive(false) and then shown again with SetActive(true), its text label does not come back. Hiding switches the label off, and showing skips any label that is already inactive, so the label stays hidden for good. Showing the icon again should restore a label that the hide call turned off. A label that the icon deliberately hid because it has no text, or because it was cleared, should still stay hidden.

Right now SetActive passes the new state to the text only when `txt.gameObject.activeSelf` is true. The check is there so that a label hidden on purpose by the icon stays hidden. Those cases are the text-setting branch that calls SetActive(false) on the label, and the clear routine that resets tips and data. The check also has a side effect. Once SetActive(false) has turned the label off, `activeSelf` is false, so a later SetActive(true) never turns it back on. The two reasons a label can be hidden look the same from `activeSelf` alone, so I need a private flag recording that the hide came from SetActive. On hide, if the label is active, I set the flag and turn the label off. On show, only if the flag is set, I clear the flag and then turn the label on.

I considered simply always applying `bl` to the label. That would wrongly show empty or cleared labels, so the flag is the better route. The flag must also be reset wherever the icon hides the label itself. Otherwise a hide, then a clear or empty-text update, then a show would bring back a label that should stay off. I also update the doc comment to match. A test should pin down three things: hide then show restores visible text, and an empty label stays hidden after hide and show. It should also check that clearing between the hide and the show keeps the label hidden.